On the tournament tab, each participation reward keeps its "not reached yet" marker even after the player's runs have reached it, so the reward looks unearned next to a claim button. A reached reward should drop that marker, and the next unreached one should keep it.

In UpdateUIFromState, notReachedYetPivot is set from showPivot, which is always true. So the pivot shows in every state: NotReached, NeedsClaiming and any later state. The fix is to tie it to state == NotReached, while the prize pivots stay under showPivot. I don't want to touch showPivot itself, because hiding the prizes too would be wrong. There is a second problem nearby. When both CoinPrize and BucksPrize are set, the else-if fills in only the coin label, yet both pivots are visible. I'll make the bucks check independent so each label is filled whenever its own prize is set.

For the test I'll add a MenuTests case that boots to the main menu, plays three runs with DirectorTests.PlayARun, taps TournamentTab and waits. It then asserts that the first ParticipationRewardItem IsClaimable and has its pivot hidden, and that the second item still shows it. Three runs probably reach exactly the first threshold, but that needs a check against the reward definitions.